The "sequences/" folder path is hard-coded as a string literal in several places: the sequence list's JSON path, its orphaned-file cleanup, and the sequence encoder's output path. These copies can drift apart. Storage directories and shared formats should be defined once, so that changing them is a single edit.

SequenceList holds "sequences/" in three spots. The filePath constant is "sequences/sequences.json". The orphan cleanup enumerates "*.mkv" under "sequences/" and then rebuilds each full path with an interpolated "sequences/{x}". The encoder that writes sequence files uses its own "sequences/" prefix, and clip import hard-codes "clips/". The date format "yyyy-MM-dd HH-mm-ss " is also repeated wherever file names are generated. If one copy changes and the others don't, cleanup could look in the wrong folder, or names could stop matching the FileName values stored in sequences.json. I'll reference a shared GlobalStatic.SEQUENCE_DIRECTORY, kept with the other shared constants in GlobalStatic.

filePath is a const, so the new value must also be a compile-time constant; concatenating two consts keeps that valid. The directory constant needs its trailing slash, because cleanup joins it straight to bare file names. The value is probably still "sequences/", so behaviour should not change. Sequence.Uri still builds its path from "/sequences/" and needs a look. A test should confirm that cleanup deletes only unreferenced .mkv files in that directory.